Every level scene in the test host gets the same out-of-reach star at (10, 5.5), whether or not that level wants it. Individual levels cannot leave out that star, so every level's stars, which the gameplay tests check (stars earned on a win), include it. The scenes also stop at their objects and do not set up the per-level gameplay support the new gameplay tests drive. Each level should declare its own stars and targets. The Egypt_02 comment should describe where its anti-target is lit and where it is missed.

Right now `Level` takes a name, a theme, a mirror angle and one `Action` of level-specific targets. The shared body places the light, the wall, the target at (7, -3), a reachable star at (-3, 3) and a second star at (10, 5.5), then runs that one action. Each registration passes a lambda that usually places one star, or in Egypt_02 a star and an anti-target inside a block. So every level has the same (10, 5.5) star whether or not it wants it, and the shared comment calls it "one out of reach".

The gameplay tests check the stars a level earns, so I want each level's stars to be its own. The (10, 5.5) star should stop being hard-coded. Egypt_01, Egypt_02, Aztec_01 and Aztec_02 keep it as a star they declare. The *_03 levels get (9, -5) as their second star in its place. Each level still ends up with three stars: the shared one at (-3, 3) and two of its own.

I could keep the single `Action` and write longer lambdas with several `LevelTarget` calls, but that hides which level has which stars in noisy blocks. Instead I'll make `Level` take `params Action[] targets` and loop over them in order. A small helper, `LevelStar(x, y)`, returns an action that places a star. Registrations then read as a list of stars, with a plain lambda only where something else is needed, such as Egypt_02's anti-target at (4, -5). The helper captures x and y as parameters, so each action keeps its own coordinates. Passing no extra actions would still build a valid level, though none of the registrations do that.

The scene body also needs to set up the per-level gameplay support, so I'll call `LevelServices(name)` after all the targets are placed. I'll add that method with the rest of the host setup. Its place after the targets matters if it reads the objects in the scene, and that still needs a check when I write it. The comments need updating too. The shared comment should drop the out-of-reach star. The Egypt_01 comment should say the mirror ends at (0, 4) at 180 degrees and that the level has one star reachable at once plus two placed per level. The Egypt_02 comment should say the beam lights the anti-target when the mirror sits over the wall, and misses it a unit further right.

The tests should pin down a few things. In Egypt_02, a mirror at (0, 4) facing down lights the anti-target. The gameplay tests use (-0.5, 4) for that case and (1, 4) for the clear path, which reaches the target without triggering the loss. For the other levels, (0, 4) at 180 degrees should reach the target and win. The stars recorded in the profile should match the stars the beam actually passes through, which depends on the per-level positions I'm setting here. The tests find targets by name and x position, so two stars in one level must not share an x coordinate. The positions I'm using meet that.